Several getters and helpers in the Lun11 view models and extensions store a computed value in a throwaway local such as `dhcp`, `res`, `list`, `ret`, `value` or `Result`, then return it on the next line. This is analyser noise and clutters the code. Each one should return the expression directly, with no change in behaviour.

In this file, two DHCP getters compute a boolean into a local `dhcp` and then return it. One reads from `ConfigProxyOrig` and compares against `string.Empty`. The other reads from `ConfigProxy` and compares against `""`. In both, the condition checks that the IP address, gateway and subnet mask strings are all empty. The local adds nothing: it is neither reused nor inspected. So I fold the expression into the return statement and keep the condition exactly as written. That means the same three `GetIPString()` calls, the same `&&` chaining and the same empty-string comparisons, even the `""` versus `string.Empty` difference, so no review thought is needed. The setter on the second property stays as it is.

The same pattern appears in the wireless zone getters, the phone number extensions, `Configurations()` and the group password helpers, so I clean those up too. Behaviour must not move. Existing tests around DHCP detection with all-empty versus partly filled addresses should still pass without changes.